Under Mono, the properties editor's list comes out badly laid out: its two columns don't split the list's width evenly, and they don't follow the list's size. This is most visible on high-DPI screens. The columns should always share the list's current width equally, including right after the form first appears.

PropertiesForm_Resize currently sets the two column widths from listView.ClientSize.Width before it resizes listView to the form's client area. So the columns are computed from the list's previous width and always lag one resize behind. I'll move the listView Width and Height assignments ahead of the column widths, so that each column gets half of the new client width, less 2 pixels.

The handler is already hooked to ResizeEnd, ClientSizeChanged and Resize. However, Mono scales the controls to the screen's DPI only after the resize events that fire during loading. After that scaling the layout goes stale until the user resizes the form. I'll also hook Shown to the same handler rather than write a separate fix-up. That way one method owns the layout, and it runs once more after scaling. A test or check should open the form under a scaled DPI and confirm that both columns equal half the list's client width, less 2, right after it is shown.